When a button gets an action from the confirm menu (a button's Default or the quick switch), the pick is not recorded the way a function-menu pick is. The button keeps its old function number, key combination and DPI switch, so the saved profile and later state are stale. Also, functions 2 and 3 send each other's code to the mouse. Both should match what the function menu does.

Right now this confirm handler only fills the outgoing command: it sets _Cmd.Send, ID 6, CmdType 0xCB and Byte3 to Byte6 per b.Description. It never updates DeviceInfo.KeyFunction, _Cmd.FunctionKey, isKeySend or DPISetting. The save path writes a key combination when isKeySend is set and a DPI setting when DPISetting is set, so a button that once had a key combination or a DPI switch keeps saving it after this menu gives it something else. Separately, the Byte5 values for cases "2" and "3" are the wrong way round, so I swap them to 4 and 2.

I record the pick in the handler itself, using the same fields the function menu uses, instead of adding a second save step elsewhere. The description is numeric. 36 is the quick switch and records as the menu's 37. Values under 100 are their own number. Values from 100 are Default entries and index a small table of the buttons' default functions, so only 100 to 104 are valid. isKeySend is cleared, and DPISetting is kept only for the quick switch. A test should pick entries and check FunctionKey, the saved profile with no leftover key or DPI data, and the bytes sent for 2 and 3.